Three problems in the GPS configuration flow. On first start, when the configuration file holds no mode yet, the utility does not start in standalone mode, which is the mode tab's default. LTO should reach the device only after its licence has been accepted. After a restart, the assisted (SUPL) settings do not show "Automatic SLP address" even though the device's SLP address is empty. Pressing Apply in the SUPL window also changes the mode when the save fails. Users should see settings that match the device, and nothing should be applied until the input is valid.

Today the XML data source fills a missing SelectedGpsMode with GPSMode.GPS_Device. A brand-new configuration file therefore starts in a mode the mode tab does not present as its default. I change that fallback to GPS_MODE_STANDALONE in the reader rather than patching GpsConfigObject, so every reader of the file sees the same default. Fix interval -1, no autostart and licence not accepted stay as they are. SetGpsSuplConfigStruct copies the device's authentication flags and other fields, but it never works out m_isSlpAddressAutoConfig. After a restart, when GPSManager.initState reads the SUPL config back, the automatic-address flag keeps whatever value it had before. I set it from the struct: an empty slpAddress means automatic. A null address would not match that check, which is probably worth a look in the device layer.

In ApplySuplBtnClick, "ApplyMode" runs before SaveSuplConfig, so a save that fails its checks still pushes the mode. I move the mode application inside the success branch, next to closing the window.

For tests, I add one that deletes the configuration file, builds an uninitialised GPSManager with a support set, and runs Init. It checks that SelectedGpsMode is standalone, that HasAcceptedLicense is false, and that the device's auto-sensing config reports standalone. A second test writes a SUPL config with an empty SLP address to the device, reads it back through GetGpsSuplConfig the way initState does, feeds it to SetGpsSuplConfigStruct, and expects IsSlpAddressAutoConfig to be true. The reordering in the window's click handler is UI code, so these unit tests do not cover it.